EmployerCharacter has several names that do not say what they hold, and they make the walk-in and walk-out code hard to follow. The m_num field is really an angle that steps by ANGLE_TAB and wraps past 180. The m_movePos field is not a position but a horizontal speed scaled by Time.deltaTime. The local Euler-angle copies in the state setup are called x and scale, and scale is misleading because it holds rotation. Rename these so each name says what it is. The character's behaviour must not change. This is part of a wider naming cleanup across the UI scripts.

EmployerCharacter walks on while in WalkIn and off while in WalkOut. In both update branches, once m_time passes m_passTime, m_num grows by ANGLE_TAB and resets to 0 when it goes over 180. The x position also moves by m_movePos times Time.deltaTime, added when walking in and subtracted when walking out. m_movePos is set to 200 at setup, next to m_fromPos. So m_movePos is a speed, and m_num is an angle accumulator. When entering WalkIn, the code copies localEulerAngles into a local called x, sets its y to 0, and writes it back. WalkOut does the same with a local called scale and sets y to 180 to flip the sprite.

I will rename m_num to m_angle and m_movePos to m_moveSpeed, since those match how they are used. The two Euler locals become walkInAngles and walkOutAngles. I give them different names, not one shared name, because both are declared inside the same switch body. In C# the switch sections share one scope, so two locals with the same name there would clash. Adding braces around each case would fix that too, but it would reshape the code for no gain, and per-state names read clearly anyway.

Behaviour should stay exactly the same. All constants, the reset to 0 past 180, the plus and minus signs on the x step, the 0 and 180 y values, and the m_time and m_passTime handling are unchanged. The renamed fields are private. Because the names change, any references to m_num or m_movePos elsewhere in this class also need updating, so I will search the whole file before building. Unity serializes public or [SerializeField] fields, and these are neither. That means the renames should not break prefab data, but it is worth confirming nothing reaches them by reflection or string. The same kind of rename is going on in SkyBackground, SettingDetailPopup, CollectionViewItem and CollectionViewPopup, and it should not change what they do.

No new logic is added. A check should confirm that walk-in and walk-out look and time the same as before. The character should move at the same speed, keep a y rotation of 0 while walking in and 180 while walking out, and the angle should wrap the same way. A clean compile is the first check, since a leftover old name or a clash between case locals would show up there.